The guild activity panel's Teamwork tab (齐心协力, time activity 9) does not work against our server. After the hero and another guild member have both donated, the tab should show its two rows, "One member of the guild donated" and "Two members of the guild donated", and both should be claimable. Claiming the first row should grant its potions (two of item 400001), and that row's claim button should then disappear. Players need this tab to reflect real guild donations and to hand out its rewards.

The guild tab's Teamwork page is driven by BangHuiActHelp, which fills BangHuiActHelpItem rows from time-activity data and sends claim 20042. For the rows to appear and be due, the server probably has to report activity 9 with a count of members who donated, and it has to accept the 20042 claim for that activity. This probably needs work on the server side: wiring guild donation (40005 from a member, GUILD_DONATE from the hero) into a per-guild count, exposing the two thresholds with their descriptions, and granting the reward items on claim. The exact handlers still need a look.

I want to test it end to end, the same way the other guild-activity tests do. I start a Town, add an OtherPlayer, and get the hero to level 20 so the guild features open. The other player applies with 40009 and the hero approves with APPLY_PASS. Then each side donates once, and I wait until PlayerManager.me.donate is set. Next I open GuildActComView, click the fourth tab, and wait for exactly two rows with enabled claim buttons. Waiting matters because the rows fill in asynchronously.

The test should pin down several things. There are exactly two rows and their text matches. I sort the texts by length so row order is not fixed. Clicking the "One" row raises the count of 400001 by exactly two and hides that row's claim button, instead of just disabling it. The test does not check that the "Two" row needs the second member's donation to be due.